The app composes its parts but never shows a window. The main form is not a part the host can import, so its effects never arrive and its list stays empty. Startup should compose with the current MEF catalog and container API and open the main form with every discovered effect listed. Until then the voice changer cannot be used.

Right now MainForm has a single Effects property marked with a plain Import, and m_effects starts out null. Nothing exports the form either, so the host's MainForm property has nothing to pull it in from, and the host never calls Application.Run. A single Import over a collection probably fails or matches nothing once there are several Effect exports. To fix that, I export MainForm as Form so the bootstrapper's imported MainForm property resolves to it. I change Effects to ImportMany and give m_effects an empty List as its starting value, so the collection is never null. The host side moves to AggregateCatalog, AssemblyCatalog and ComposeParts, and it also calls Application.Run on the composed form.

The form needs to know about the effects visually, and I handle that in OnLoad rather than the constructor. Imports are filled after construction, so by load time composition is done. OnLoad fills EffectsListBox from m_effects. The Effects setter and its use of m_effects still need a look to make sure ImportMany writes into the list as expected. A test should check that composing the container yields a MainForm whose list box holds one entry per exported Effect, and nothing when no effects are exported.